The arena menu cannot reach the home run challenge. The menu's home run category has no entries, so players never get to the home run scene even though a home run field is already built. The home run category should list one always-open challenge, the way the battle challenges are always open.

The home run field also needs its layout fixed. The launcher should hover over the floor by the start rather than sit on the ground. The bat and the player's drop point should sit at heights that fit a hovering launcher.

The arena menu prefab fills its unlock requirement arrays per category. Every battle challenge gets -1, which means always open. The boss, home run and race categories all get empty arrays. An empty homeRunUnlockRequirement probably means the menu offers no home run challenge at all, yet the home run field further down this same builder is complete. It has the floor and walls, the spawn point, the bat, the Baseball Flyer launcher and three rounds ending in the victory menu. The fix for access is small. I give the home run category a single entry of -1 so it is always open and matches the battles. Boss and race stay empty because there are still no scenes for them. I also update the comment above these assignments and the class summary so they say the home run scene exists.

The second issue is geometry. The flyer object currently sits at ground + 32, which is effectively on the floor. The bat sits at ground + 40 and the player spawns at ground + 160 to drop into it. I want the launcher to hover, so I raise the flyer to ground + 160. The bat has to stay level with the launcher it swings at, so it also moves to ground + 160. The player must start above the launcher and fall into it, so the spawn point goes to ground + 280. That keeps a clear 120-unit gap above the flyer, close to the old 128-unit gap between spawn and flyer. I also update the field comment to say "hovers" instead of "stands".

I considered leaving the launcher low and only moving the spawn. That would not match the intended look of a launcher floating by the start. A raised launcher also probably gives the batted flight more room before it meets the floor. I keep the x positions as they are: the bat at 200 and the flyer and spawn at 400. The bat stays behind the launcher and the spawn stays directly over it.

There are edge cases to keep in mind. The flyer probably catches the player by overlap as they fall. The new spawn height has to leave the player actually entering the flyer's catch area rather than landing on the floor beside it, so the x positions must stay aligned. The menu logic may index homeRunUnlockRequirement in step with some list of home run challenge names or scenes. I need to check that the menu's home run list has exactly one entry so the lengths agree, and that picking it loads HomeRunScene.

A test should pin down three things. The arena menu should offer a selectable home run challenge that is open without any arenaUnlock flag and leads into the home run scene. Once there, the player should drop from the spawn point and be caught by the launcher without touching the floor first. After the three rounds, the victory menu should return to the arena menu.